When duplicating or importing EDACS group sets, an exception on the background copy leaves the progress bar on screen indefinitely. Nothing tells the user the operation failed, and nothing is written to the log. The same problem affects the other set-duplication screens. A failed duplicate should still dismiss the progress bar, any sets that were already copied should still be handled, and the failure should be logged, so the UI does not hang and support can diagnose what happened.

Today the duplicate command starts AsyncDuplicateSets with Task.Factory.StartNew and chains AsyncDuplicateEnd using TaskContinuationOptions.OnlyOnRanToCompletion on the UI synchronization context. AsyncDuplicateEnd is the only place that calls ProgressBar.StopProgressBarInUIThread. If the worker throws, the continuation is skipped. The bar stays up, and the exception sits unobserved on the task. The comments say this outright: the continuation runs only on successful completion.

I'll switch the option to TaskContinuationOptions.None so the continuation always runs. I'm keeping the continuation as the single exit point rather than catching inside AsyncDuplicateSets. That way the UI-thread work stays in one place, and the sibling view models can take the same shape. In AsyncDuplicateEnd, when value.IsFaulted, I take value.Exception.GetBaseException() and log its message and stack trace with Logger.Error under the EDACSGroupSet screen type, naming AsyncDuplicateSets() as the source. After that the bar is stopped as before. MakeGlobalOfDuplicate still runs when BaseSet is set and modelColl has entries, so sets copied before the fault are probably still handled. Reading value.Result on a faulted task would rethrow an AggregateException on the UI thread, so that check must be guarded with !value.IsFaulted. The comments also need updating.

The conventional, P25 group, P25 WAN and site list view models get the same change. A test should make AsyncDuplicateSets throw and then confirm three things: the progress bar stops, one error is logged, and no message box appears or exception escapes. A second test should confirm that the normal path still shows the skipped-set message when Result is non-null.